Several loops across the codebase use vague placeholder names such as `obj` and `d` for their iteration or temporary variables. This makes selection handling, slice display and expression binding harder to read and review. Give these variables names that say what they hold, without changing any behavior.

In the selection-update logic, the loop over `rhinoDoc.Objects.GetSelectedObjects(false, false)` calls each item `obj`. For each item it skips deleted ones, looks up the layer, adds the item to `SelectedSectors` when the layer matches `SectorsLayerId`, and otherwise adds it to `SelectedOtherObjects` if `GetLayerObjectCategory` returns a category. Nothing in this flow is wrong. The only problem is that `obj` hides the fact that these are Rhino objects. I'll rename it to `rhinoObject` at every use inside the loop so the name matches the type and the surrounding Rhino API calls.

The same cleanup goes elsewhere. In the conduit data objects, the loops over slices become `slice`. In the calculator, `d` becomes `variableValue` in both the metric and goal expression binding. This is a pure rename. I need to catch every reference in each loop body so nothing shadows or misses, and the build is enough to check it. Existing tests for selection and expression evaluation should keep passing unchanged. No new tests are needed.